In the sun-hours calculation, the per-face dictionary is named as if it held raw ray hit counts. It actually holds hours-per-day values, each point's hits divided by the days in the period. The misleading name makes the averaging step hard to follow. The code should say what it holds, and the computed results must not change.

Right now I build a dictionary called hitsPerFace keyed by face index. For each analysis point I append hitsPerPoint[i] divided by daysInPeriod. The comment above that line already says each unblocked ray is one hour, so the quotient is hours per day, for example 90 samples over 30 days gives 3.0. The later loop averages these lists into finalValuesPerFace. So every value stored under the "hits" name is really an hours figure, and anyone reading the averaging loop could think it averages counts. I rename the dictionary to hoursPerFace and update every use: the ContainsKey check, the list creation, the Add, and the foreach that fills finalValuesPerFace.

While on that line I also drop the explicit (double) cast. daysInPeriod is declared as a double, so the division already happens in floating point. hitsPerPoint is probably an integer count, but even then it is promoted and no integer truncation can happen. daysInPeriod is also forced to 1 whenever it comes out at zero or below, and that guard stays. This is purely a readability change, so nothing else needs to change. A test should confirm the per-face values are identical before and after, including the 90-over-30 case giving 3.0 and a fractional result such as 1 hit over 3 days.